Tally class assignment is wrong in two ways. When looking up the next tally class after a given type, the service hands back the same class it was given instead of the one that follows it in the sequence-ordered code list. Separately, the tally rule detail matching for location, storage zone and area compares the classification type against fixed Chinese text. Rules stored with the localized form of those names never match. Both should work: the lookup should return the following class, and rule matching should hold whatever language the classification names are stored in.

The lookup near the top of the service loads system codes ordered by SEQ_NO descending and walks them with a flag called value. Right now the flag is set when code.SYS_CODE equals type, and then the "if (value)" check runs in that same iteration. So tallyClass takes the matching code's own SYS_CODE and the loop breaks at once. The "advance to the next entry" intent never happens, and the result is just the input type echoed back. That explains the symptom: the tally class never moves on.

The fix is to swap the order of the two checks inside the loop. The flag test comes first, then the equality test. On the matching iteration only the flag is set. On the next iteration tallyClass gets the following code's SYS_CODE and the loop breaks. I prefer this to an index-based approach like FindIndex plus one because it keeps the loop's shape and the existing break, and it touches nothing else. One edge case: if the matching code is the last in the list, or type is not found at all, the loop ends without assigning tallyClass. Whatever value it held before the loop then stands. I need to check that this fallback is what the callers expect.

The second problem is in the rule matching further down. The method walks locations, then zones, then areas, and filters ruleDetailList on CLASSIFICATION_TYPE equal to literal "货位", "储区" and "区域". If CLASSIFICATION_TYPE holds text that went through the project's localization, a raw Chinese literal misses it whenever the stored form differs. I'll wrap each literal in C.R(...), which this code base probably uses to resolve a resource string. The comparison then uses the same translated value the rule records were saved with. Routing through the existing helper is better than adding a second literal or a case-insensitive compare, because it keeps a single source of truth for these names. I still need to confirm what C.R returns for these keys and that rules are saved through the same path.

Every comparison site has to change together. That covers the location pass, both storage zone passes (one on the item key, one on item.ZONE_ID), and both area passes (one over areaDetails by AREA_ID, one over tempList). If any one is missed, that tier silently falls through to the next rule level. The Split(',').Contains logic on TYPE_VALUE and the null and empty guards stay as they are. Nothing outside this file should need to change, assuming C.R is already reachable here.

Tests should pin down the ordering fix. Given codes with known SEQ_NO values and a type in the middle, the lookup must return the next code in descending order, not the type itself. Another case should cover a type that is last or missing. For rule matching, build rule details whose CLASSIFICATION_TYPE holds the resolved strings for location, zone and area. Each tier should then pick the right rule for a matching TYPE_VALUE, and a non-matching value should fall through to the next tier.